In the level 4 stage script, the end-of-stage grading code keeps the grade in a variable named `s_`, which says nothing about what it holds. The story sequence also asks for the `Dialoge` component by hand on every dialogue it creates, even though the only thing it ever wants from a new dialogue is that component. Both make the level script harder to read and easy to copy into other levels the wrong way. Please tidy this up without changing behaviour. Grades per difficulty, saved reports and the story click-through must all work exactly as they do now.

At the end of the stage, the results code switches on `GameManager.Instance.selectGameMode`. For each mode it calls `reportScore` with a per-mode number: 120 for Easy and Normal, 150 for Hard, 160 for Expert. It stores the resulting string in `sc._evaluate` and passes it to `writeEvlauate` with that mode's report list and `_stageNumber`. The default branch sets "C" and writes nothing. All of this is fine. The only problem is that the string passes through a local called `s_`. I want to rename it to `evaluate`, the same name the level 5 results code is getting, so every level reads the same way. The logic, the numbers and the report each mode writes to all stay as they are.

In `showStory`, cases 1 to 4 each call `addDialoge` and immediately chain `.GetComponent<Dialoge>()` before setting `clickAct` to move to the next story step. Each call site repeats the lookup. The cleaner fix is for `addDialoge` itself to hand back the `Dialoge`, which probably means a change in `LevelBase`. Then callers just assign the result. I prefer that to a local helper in this level. The other stages build dialogue the same way, and fixing the return type once removes the boilerplate everywhere instead of hiding it in one file.

Changing what `addDialoge` returns affects every caller, not just this one. Any place that still calls `.GetComponent<Dialoge>()` on the result, or that treats it as a `GameObject` (for example to set a position or destroy it), still needs a look. Those sites have to either use the component's `gameObject` or drop the redundant lookup. Case 4 uses the shorter overload with only the text and speaker name. So both overloads need the same return type, or that line will stop compiling.

Edge cases are few because nothing behavioural moves. The one to watch is a dialogue prefab that somehow lacks a `Dialoge` component. Today `GetComponent` would return null and `clickAct` assignment would throw. After the change, `addDialoge` has to keep that same behaviour, or surface the problem itself. It must not quietly swallow it. The grading switch has no new edge cases, since only the name changes.

For checks, I would play through stage 4 on each difficulty and confirm the grade shown matches what is stored in the matching easy, normal, hard or expert report for this stage. I would also check that, with no mode selected, the grade is "C" and nothing is written. For the story, clicking through dialogues 1 to 4 should still advance to steps 2, 3, 4 and 5 in order. The fatBob lines should still appear at his x position and height 110, and the "will" line at its default placement.